The drag handle script uses cryptic names that make its drag math hard to follow. The field holding the point's screen-space position, captured when a drag begins, is called `lc`, and the `SetIdx` parameter is just `a`. I'd like these renamed so each name says what the value is. This is a readability cleanup in line with similar renames in the selection and surface-deform scripts, and it must not change how dragging behaves.

When a drag begins, the handle stores `curCamera.WorldToScreenPoint` of its own position in a field named `lc`. It also stores an offset between the handle and the cursor's world point, taken at `lc.z`. During the drag, the current mouse position is converted back to world space at that same `lc.z`, so the handle moves in a plane parallel to the screen. The name `lc` says none of this, and readers have to rely on the comments to learn that it is a screen-space point whose depth matters. `SetIdx(int a)` has the same problem in a smaller way. I'll rename the field to `screenPoint` and the parameter to `newIndex`. I'm not adding helpers or restructuring anything, because the goal is the same behavior under clearer names.

`lc` is private and not serialized, so renaming it should not affect scenes or prefabs. Still, every use has to move together: the assignment in the drag-start code, the offset calculation, and the construction of `CurScreenPointVector3` in the drag update. `SetIdx` keeps its name and signature, so callers elsewhere, probably in the surface deform code, need no change. I'm leaving the `CurScreenPointVector3` and `TargetVector3` locals as they are to keep this change small. A test should confirm that starting a drag does not snap the handle to the cursor, and that the handle keeps its screen depth while it is dragged.